A dream goal still reaches its goal team roles and limiting beliefs through a separate database-context lookup, while its other child tables use the project data set's own tables. Team-role rows are still treated as the old objective record type, and copying a goal initializes the new record from the original rather than copying it. A goal whose status column is empty also reads as "None" rather than "New". I want copy, related-record duplication, search and the child collections to use the project data set's tables and the proper goal-team record type, and an unset status to read as New.

Today the goal copy constructor takes the original's `ProjectDataSet` and calls `Goals.InitializeRecord(original, this)`. It then assigns a fresh `GoalId` only when the carried-over id is not valid. Most of the related-record copying and the search pass already go through typed members of `ProjectDataSet`, such as `GoalResources`, `GoalEnvironmentChanges`, `Beliefs` and `Rewards`. The goal team and limiting belief parts are the exceptions. They cast the database to `DatabaseContext` and call `Tables().GoalTeamTable()` or `Tables().LimitingBeliefTable()`, and they handle team rows as `ObjectiveRecord`. The nested collection classes do the same in `GetTable`, `AssociateRecord` and `BreakAssociation`.

I want one access path. The goal team lives in the `Objectives` table of the project data set, and its rows now have their own `GoalTeamRole` type. That type has `RoleId`, `GoalId`, `ParentRoleId`, `Priority`, `Title` and `Description`. `ResourceAssignmentList` is moving the same way: it now uses `Objectives.InitializeCollection`, `Objectives.SelectBase`, and a `GoalTeamRole` cast in `AdjustNewRecord`. So in this class I switch the related-record copy loop to `((ProjectDataSet)database).Objectives.SelectBase(selectCriteria)` and iterate as `GoalTeamRole`. The limiting-belief loop goes to `LimitingBeliefs.SelectBase`. Both `IsNotTopSearchableTable` checks and both `Search` calls move to the same two tables. The two collections' `GetTable` return `Database.Objectives` and `Database.LimitingBeliefs`, and the association methods cast to `GoalTeamRole`. I could keep the context route and only change the record type, but that leaves two ways of reaching one table, and the neighbouring lists have already dropped it.

For the copy constructor I use `Goals.CopyRecord(original, this)`, matching how the new `GoalTeamRole` copy constructor calls `Objectives.CopyRecord`. "Initialize" probably means default setup rather than a field copy, so a copied goal may not be getting the original's values. The id rule stays the same: the original's id is kept if it is valid, and a new Guid is assigned only when none is set. Related copies still set `copy.GoalId = newRecord.GoalId` only when `CopyRelatedRecord` returns non-null.

The status getter defaults an empty column 19 to `DreamGoalStatus.None` through `ScheduleRecordBase.ValueOrDefault`. A goal that has never had a status should read as New, so I change the default and its comment. Only rows with an empty column are affected. Stored values pass through unchanged, but any code that checks for `None` to mean "unset" needs a look.

Other callers probably still use `ObjectiveRecord`, `GoalTeamTable()` or `LimitingBeliefTable()` and need checking. Anything that casts rows from these collections back to `ObjectiveRecord` will now throw `InvalidCastException`. I also need to confirm `SelectBase` returns rows typed as `GoalTeamRole` and `GoalListRecord`, or the foreach casts will fail at run time.

Tests should cover these points:
- Copying a goal keeps its field values and id, and gets a fresh id only when the original had none.
- Duplicating related records produces team roles and limiting beliefs pointing at the new goal's `GoalId`.
- A search for text in a goal team role's `Title` or `Description` reaches it from the goal.
- An empty status reads as New.
- Adding a role to the goal's team collection sets its `GoalId`, and removing it clears the id to `Guid.Empty`.